The waveform redraw allocates a canvas-sized bitmap and Graphics object even when the plane has zero width or height, before it bails out early. Also, the final-sample drawing step can read past a channel's recorded samples when the display's max index is beyond the data. Redraws should do no pointless allocation and never read out of range.

The redraw routine builds bitmap2 and its Graphics from canvas2's ActualWidth and ActualHeight, and only then checks whether applicationCtrl.planeWidth or planeHeight is zero and returns. In that case the bitmap and Graphics are created and dropped without use. If the canvas has no size yet, building the bitmap may also fail. I'll move the allocation below the size checks. The sibling view does the same thing with imageBitmap and canvasDrawings before its planeWidth/planeHeight check, so I'm changing both together.

The block that draws the last sample sets i straight from DispMaxIdx for the channel. A short capture, or a channel with fewer samples than the view span, can put that index past sampleCount minus one. Clamping i with Math.Min against sampleCount-1 keeps it no further than the channel's last sample. Clamping only this index is the smallest fix. Adjusting DispMaxIdx itself would probably affect other users of it, which still needs a look. A test should cover a view span wider than the data, and a zero-size plane, which should return without creating a bitmap.